In the connection settings, the connection-type dropdown offers a multiplexed serial option as its second entry, and the high-speed and termination checkboxes appear only when that option is selected. The product now connects through an AnaGate gateway, so the dropdown should offer the AnaGate connection instead, and those checkboxes should follow that choice.

In the branch that builds the dropdown, the second item comes from CommunicationUtil.getConnectionTypeString(ConnectionType.MUX_SERIAL), after the entry for type 0. comboBoxConnectionType_SelectedIndexChanged compares the selected item with that same string to decide whether checkBoxHighSpeed and checkBoxTermination are visible. SelectedIndex is set from the int value of options.connections[idx].type. That only works if the enum values line up with the item positions, so the AnaGate member probably has to sit at the same ordinal MUX_SERIAL had. I still need to check that in the ConnectionType enum and in saved option files.

I swap MUX_SERIAL for ConnectionType.ConnectionAnaGate in both places. The populate code and the visibility check have to refer to the same enum member; if they don't, the checkboxes never appear. I also need to check the other branch of the if and any other uses of MUX_SERIAL. A test should select the AnaGate entry and assert that both checkboxes become visible. It should also load a saved AnaGate connection and confirm the dropdown shows the right index.